The bitmap texture wrapped onto the latitude bands comes out mirrored north–south: the southernmost band shows rows from the top of the image, so the map appears upside down. Each band should show the bitmap rows that match its latitude.

The bitmap is cut into numberOfSlices equal strips of bitmapDrawingHeight rows. Today positionTop is the bitmap height minus (i + 1) strip heights. The source rectangle then starts at the bitmap height minus positionTop, which works out to (i + 1) strip heights, and runs upward by one strip because of the negative height. So band i, counted from the south, samples rows i·h to (i+1)·h measured from the top of the image. That is the north end of the map, which contradicts the comment that band i should match rows from the bottom.

The smallest fix is to set positionTop to i·bitmapDrawingHeight and leave the rectangle expression and its negative height alone. The rectangle then starts at height − i·h and runs up to height − (i+1)·h, so band 0 gets the bottom strip and the last band gets the top strip. I could instead rewrite the rectangle and drop the subtraction, but that would also flip the vertical direction inside each strip. I keep the existing orientation and only change the offset. A test should check that band 0 samples the bottom strip and the last band the top strip, including at the image edges.